Adding or removing a home wireless network, or adding or removing an SSID on the blacklist, can silently wipe the saved list. If the stored list can't be read for any reason other than simply not existing yet, the read quietly comes back empty, and the change is then saved over the real list. These updates should fail instead of overwriting data they couldn't read. Plain reads should still return an empty list as they do now. Separately, failures to read or save the authentication and cipher algorithm lists, and to save the SSID blacklist, are currently discarded; they should be reported in the event log.

All four update methods, AddHomeWirelessNetwork, RemoveHomeWirelessNetwork, and the SSID blacklist add and remove, do a read, modify and write-back. They read through GetWirelessNetworks or GetSSIDBlacklist, change the list in memory, and then save the whole list. Both readers swallow ConfigurationSourceException. GetWirelessNetworks has an empty catch and returns whatever it has built so far, which is an empty list if the failure comes early. GetSSIDBlacklist relies on GetStringValue, which returns string.Empty on any source error. For a reader, an empty list is a fine fallback. For a writer, it means a temporary read failure turns into saving a list that holds only the new entry, or an empty list after a remove. The stored data is lost.

I can't fix this inside the add and remove methods alone. By the time they get the list, "unreadable" and "empty" look the same. I also don't want the readers to throw for everyone. Other code probably calls GetSSIDBlacklist and the wireless getter and expects an empty list when something is wrong, and that should stay as it is. So I'm adding an optional rethrowReadError parameter that defaults to false. I'm putting it on GetStringValue, GetWirelessNetworks and the public GetSSIDBlacklist, and only the four read-modify-write paths pass true. Callers that don't pass it behave exactly as before. GetSSIDBlacklist is public, so any other assembly that calls it probably needs a rebuild to pick up the new signature. That is worth a look.

Not every exception means the data is unreadable. A missing key or missing section just means nothing has been stored yet. Treating that as empty is correct, and the first add has to succeed. In GetStringValue, I'll rethrow only when the flag is set and the exception is neither ConfigurationKeyNotFoundException nor ConfigurationSectionNotFoundException. In GetWirelessNetworks, I'll exempt only ConfigurationSectionNotFoundException, since the wireless list appears to live in its own section. I should check that a missing key inside an existing section can't happen there. If it can, it needs the same exemption. The rethrow uses a bare throw so the original exception and stack trace reach the caller. The existing comments about "returns an empty string on a source error" need updating to mention the flag.

With this change, the add and remove methods can now throw ConfigurationSourceException. I still need to check their callers, probably the UI or service code, to make sure an exception there is handled and reported instead of crashing.

While I'm in this file, the catch blocks for getting and setting authentication algorithms, getting and setting cipher algorithms, and setting the SSID blacklist each call string.Format and throw away the result. The message was clearly meant to go somewhere. I'll pass it to Logger.WriteErrorToEventViewer, which other service code already uses for errors, so these failures show up in the event log. The return values and control flow of those methods stay as they are.

Tests should use a configuration source that can be made to throw on read. A generic ConfigurationSourceException during AddHomeWirelessNetwork or the blacklist add must propagate, and no write should happen. A key-not-found or section-not-found must still let the add save a one-entry list. The plain getters with no argument must still return an empty list for every kind of source error. For remove, the test should confirm that a failed read leaves the stored list untouched.